The `ApplicationSettings.Clone` and `QuickConnectProfile.Clone` methods each create their own `BinaryFormatter` to make deep copies. The project already has a shared serializer utility, and these methods should use it instead. That puts cloning behind one serialization path and moves the code away from direct `BinaryFormatter` use, while the cloned results stay the same.

Right now `Clone` in `ApplicationSettings` news up a `BinaryFormatter`, serializes `this` into a `MemoryStream`, rewinds it, and deserializes. `QuickConnectProfile.Clone` has the same hand-rolled block, followed by giving the copy a fresh `ProfileGuid`. I'll replace both with `SerializerFactory<T>.Instance.CreateBinarySerializer()` from `DSUtilities.Serializer`. Each method then round-trips with `Deserialize(Serialize(this), null)`. I still need to check what that null second argument means in the utility. The typed serializer also removes the cast in the profile clone. The formatter usings become unused in both files, and `System.IO` becomes unused in the profile file.

The old-data importer is different. It really does read legacy binary files with `BinaryFormatter`, so it stays as it is. I'll only drop its duplicated "TransferProfiles" literal and point it at `ProfileManager.ProfilesTable`, which means making that constant internal and documenting it. Tests should check three things. A cloned `ApplicationSettings` should equal the original under `Equals` and be a separate instance. A cloned profile should keep its client settings but get a new GUID. The importer should still find profiles under the same table key.